The end-to-end player test forces the language into custom mode before requesting components. It should not: it needs to show that the normal, non-custom language flow produces a correct player. It also never checks that the Thumbnails tab label ends up hidden in the saved player, so that part is unverified.

Right now the test takes the language returned by GetLanguage and rewrites the value of its "custom" property to true. Only then does it pass the language to GetComponents. Every later check therefore runs only on the custom-language path, and the flow most users hit, with the language as the form delivers it, goes untested. I'll drop that override and pass the language through unchanged. The existing assertion that "code" is "en" stays. The checks on the Next label, its description, its "Forward" text and its hide flag now have to hold without the custom switch. If they fail, that points to a real problem in the default path, not in the test.

The saved player's labels also need more coverage. Only Navigation/Next has its hide attribute checked. I'll add a check that labels/Tabs/Thumbnails in the player XML has hide set to "true". That pins down that a hidden tab label survives into the output. Whether Thumbnails is hidden by the test's own setup or by the Compact player's defaults probably still needs a look. The thumbnail size check stays as it is.